When GetDllMachineType hits a file it cannot parse, such as a truncated or non-PE file, it returns unknown but leaves the file open. The file stays locked and the handle leaks. A failed probe should release the file and still report unknown.

GetDllMachineType creates a FileStream inside the try block, wraps it in a BinaryReader and reads the PE header. Any exception goes to a catch that returns IMAGE_FILE_MACHINE_UNKNOWN. Because fs is declared inside the try, the catch cannot reach it, so on a read failure the stream is never closed. The handle then stays open until finalization. I still need to check how the success path between the read and the return handles the stream.

I'll move the fs declaration above the try, initialised to null, and close it in the catch before returning unknown. A using block or a finally would be tidier, in the style of the using around the Graphics object in the DPI code. Closing in the catch, though, fixes the failure path without changing the normal return path. The null check matters because the constructor itself can throw, for example on a missing or locked file, and then fs is still null. Closing fs is enough; the BinaryReader holds no handle of its own. A test should feed a truncated file and a missing path. Both should return unknown without a further exception, and the truncated file should be deletable straight afterwards.